The first level of Hello World, LVL_S_00, is loaded through the intro scene "lvl1_start". Its results are recorded under the wrong name. When it is won, the stars, time and medal are saved as "lvl1_start_*" keys instead of "LVL_S_00_*". The level is not found in galaxy_history, so "Next" does not go on to LVL_S_01, analytics report the wrong index and name, and menu progress leaves the level out. Winning the intro should count as winning LVL_S_00 in every place that records or looks up the current level.

The win-handling code uses Application.loadedLevelName as the identity of the level just played, and it does this everywhere. It uses it to check whether the level is listed in galaxy_history. It builds the PlayerPrefs keys for "_stars", "_time" and "_medal" from it. It passes it as the name in the LEVEL_TIME analytics event. It also matches it against history_levels to find which level comes next. For a normal level the scene name and the level name are the same, so this works. But MENU.LOAD_LEVEL opens the first Hello World level as the scene "lvl1_start". That name appears in no history list and no key the menu reads, so lvlFound stays false and every saved value goes under "lvl1_start".

The fix belongs in one shared place, not in each caller. GAMEMANAGER already does level navigation, so I'll give it a static levelName. It maps "lvl1_start" to "LVL_S_00" and returns any other scene name unchanged. In this class I then replace each Application.loadedLevelName used as a level identity with GAMEMANAGER.levelName: the history search, the star and time keys, the medal key, the extra-star path that writes "_stars", lvlName for analytics, and the next-level loop. I could instead rename the intro scene, or have the menu write "lvl1_start" into history. But the intro is a separate scene on purpose, and its name already leaks into other places. Mapping it back at the points where names are read keeps saved data in a single format.

The same mapping is needed outside this class. GAMEMANAGER.nextLevel finds the level's index and writes "previousLevel". nwSceneName counts the scene's position in the history list. nwMAIN reports the LOAD_LEVEL analytics event. All three should use levelName. reloadLevel has to keep using the real scene name, because it reloads the scene itself, and reloading LVL_S_00 directly would skip the intro. For the same reason, any other call that loads or checks an actual scene should stay as it is, and I still need to look for those.

Some behaviour is outside this task and stays as it is. The stars check uses "<=", so an equal star count overwrites the stored time and adds to totalStarsCollected again. The comparisons are not consistent either: one uses ToLower and the next-level loop uses exact equality. Because levelName returns exactly "LVL_S_00", the exact match still works, provided the history stores that spelling.

A test should play the first level from the menu. It should check that the intro scene loads, skip the intro, and win with three stars. It should then assert that "LVL_S_00_stars", "_time" and "_medal" are set and that no key starts with "lvl1_start". Pressing next should load LVL_S_01. Back in the menu, the first galaxy's progress should count those stars, and level 2 should open. The test fixtures also need full 20-level galaxies, so the menu's progress text and the end-of-galaxy tests see realistic history lists.